When a saved order line is loaded as a new copy with its auxiliary data, the copy comes back without its extra data (such as the line area) and without its shipping address. Copying a line should keep that information, blanked of keys, so the copy saves as a fresh line that still carries the original's details.

In the OrderLine constructor that loads by sequence number, clearPrimaryKeyInfo blanks SeqNum, Line_Num and Inv_Num on the customer line. Only after that does it call LineShip.Get with the now-blank Inv_Num and Line_Num, so the shipping lookup finds nothing. Init then runs with loadAuxiliaryData and probably re-reads the extra data and shipping by those blanked keys, replacing whatever was read before with empty lookups. That is why a copy loses both.

I'll move the LineShip.Get call ahead of the key clearing. When shipping exists, I'll zero its SeqNum and blank its Inv_Num so it saves as a new record. I'll also pass loadAuxiliaryData && !clearPrimaryKeyInfo into Init so it doesn't overwrite what was already loaded. Filtering there is simpler than teaching Init about copies. The constructor's summary should mention shipping. A test should save a line with an area and a ship-to, load it as a copy with auxiliary data, and check that the area, the ship name and a zero ship SeqNum all come through.